The moving-average helpers in this indicator (the linear, sine-weighted, SMA-of-SMA, least-squares and the running-sum variant) use locals named `num` and `num2`. The names say nothing about what they hold, and in some places the same name means a weighted sum, a weight total, an inner period or a loop position. This makes the weighting logic hard to review and easy to misread when looking for bugs. The helpers should read clearly, with names that describe each value's role, and every helper's output must stay exactly as it is now.

Each of these private helpers builds its result from one or two accumulators. `Lwma` and `SineWma` each keep a running total of weight-times-value and a separate total of the weights. They divide the first by the second when the weight total is above zero, and the else branch handles the other case. `SmaOfSma` works out an inner length from `period` and averages that many inner `Sma` calls. `Lsma` walks a loop variable down from `period` to 1 and uses it as both a weight term and an index offset. The running-sum branch, taken when `index > period`, sums the last `period` values and then combines that sum with `previous[index - 1]` and the newest value. In every one of them the locals are called `num`, `num2` or similar. So I have to work out each time whether `num` is a sum, a count or a loop index.

The fix is naming only. In the two weighted averages I'll use `weightedSum` and `weightSum`. `SmaOfSma` gets `innerPeriod` for the length and `innerSma` for each inner result. `Lsma` gets `position`, and the running-sum branch gets `windowSum`. I'm choosing plain renames over something bigger the code seems to invite, such as pulling the repeated sine expression in `SineWma` into a local or merging the two weighted averages behind a shared weight function. Either of those would change how floating-point values are computed, or at least would need a closer check that they don't. For a readability pass I want the arithmetic to stay token-for-token the same. I'll also update the `Lsma` comment, which names the loop variable, so it says `position`.

Edge cases come from the rename being purely mechanical. `SmaOfSma` must still pass the same value as both the `Sma` length and the final divisor. `Lsma` must still index `index - period + position` and keep the `(period + 1) / 3.0` floating division. I'm deliberately not touching the comments whose wording does not name a variable. While reading `SmaOfSma`, though, I notice that its comment gives period 4 → 4, but the expression gives 3 for period 4 (5 is odd, 5 / 2 is 2, plus 1). That mismatch, and whether the running-sum formula means what it does, deserve a separate look. They are outside this change, which must not alter results.

Nothing outside these methods should need to change. The locals are scoped inside the helpers and the signatures stay the same. Callers are unaffected, though I'll still build to confirm no other code refers to these names.

For a test, I want to pin down that outputs are unchanged. I'll feed a fixed series to each helper over several periods, including small ones like 1 and 2 and both odd and even values. I'll also use indexes at and just past `period`, so the running-sum helper runs both where `index > period` holds and where it does not. The results should match values captured before the rename exactly, not within a tolerance, since the arithmetic is meant to be identical.